The registry helpers that store settings under the current user's Software key leave registry handles open. Each save or read opens the Software key and the application's subkey and never closes them, and a call to CreateSubKey leaks one more handle. Settings are read and written often, including the login during sign-in. Every call should release what it opens, while the stored values and the results returned stay exactly as they are now.

At present SetRegValue opens HKCU\Software for writing and calls CreateSubKey for the app name, discarding the key it returns. It then opens the app subkey again to call SetValue. None of these RegistryKey objects is disposed. GetRegValue does the same and then reassigns _rk to the subkey, which orphans the Software handle. Each call therefore leaves three handles for the finalizer. I plan to wrap the Software key and the app subkey in using blocks and to close the key returned by CreateSubKey at once. I could keep that key and write through it, since CreateSubKey already opens it writable, but I keep the separate OpenSubKey so the behaviour is plainly the same as now and only the lifetimes change.

In GetRegValue the early returns must sit inside both using blocks so disposal still runs on them. That covers a missing value, where GetValueKind throws and we return null, and a non-string value, where we also return null. The string case returns the cast GetValue. Other code probably also opens registry keys or creates HttpClient and WebClient objects without releasing them, so that needs a look. A test should set a value and read it back, and check that a missing name returns null. The new login test only reads back "dj+night" and does not check a missing name.